When a customs duty record is updated by someone other than its creator, the update is accepted whenever the config lookup for that user returns a list, even an empty one. Only users who actually have a matching edit-allowed config entry should get that pass. Everyone else should go on to the creator check.

At present the update path for a customs duty calls DTO.Config with a filter on UserFK equal to the updater and IsEditAllowed=1. It returns the stored record as soon as the result is not null. DTO.Config probably hands back an empty list rather than null when nothing matches, so this early return fires for every updater. The UserData lookup on stored.CreatedBy after it is never reached. The fix is to treat "null or empty" as "no permission", which means also requiring configs.Count > 0 before returning stored.

I could change DTO.Config to return null on no rows. But many callers across the models use the same null test, in both directions (some with != null, some with == null), so fixing each call site is the narrower move. The same pattern gets the same treatment in the other models. Tests should cover three cases: an empty config list falls through to the UserData path, a non-empty list returns stored, and null still falls through.